For a brand-new hero who has not walked anywhere yet, the distance goal in the achievements list does not show its first target. It should read "0/5", so new players see a real first step to aim for.

In AchievementsUpdater, for non-temporary goals I loop over AchievementsMain.DistanceAchives to pick the next milestone. I take the first entry where Achivement.Value is below the milestone and Value is strictly greater than OldAM. A new hero's distance probably equals OldAM at the start, likely 0. So the strict comparison never matches, NewAM never gets a milestone, and the bar shows no sensible target.

The smallest fix is to relax the lower bound to Value >= OldAM. I prefer that to a special case for zero distance, because any value that sits exactly on the previous mark has the same problem. The upper bound stays strict (Value < milestone), so a hero who reaches a milestone exactly still moves on to the next one. Nothing else in the loop needs to change.

In the achievements list test, the Distance row's FillBarText for a fresh hero should read "0/5". That value is probably the first DistanceAchives entry.